Searching reports or findings by a date returns the wrong rows or fails, because the date bounds in the generated filter use a format the filter engine does not reliably read. A date search should return exactly the items dated that day.

The date part of the search filter builds, for each column from GetDateFilterColumns, a clause of the form "column >= start AND column < next day", and joins the clauses with "or". Both bounds are written with the round-trip "o" format. That output contains a "T" separator and seven fractional digits, and for local or UTC values a zone offset or "Z". This is probably why the literal is parsed badly or moved to another time zone when the filter is checked, either in the database or in memory through a DataView. I want to change only the literal to a plain "yyyy-MM-dd HH:mm:ss" form. The start bound keeps the time of filterDate.Value, and the end bound stays midnight of the next day. Dropping fractional seconds does not affect day boundaries.

Because these clauses are joined with "or", a caller that adds "and" conditions has to put the whole search filter in parentheses, or operator precedence will widen the result. The finding query needs that change. A test should fill findings with time-of-day values, such as 10:00 on a given date, search by that date, and check that only that day's rows come back, also when another condition like the report type is added.